When saving a booking template in the bank reconciliation view, an exception during the save leaves the banking screen stuck in its busy state. The busy indicator stays up and the user can't keep working. Whatever happens during the save, the busy flag should always be cleared again, the same way as in the other banking views.

Both SaveBuchungsvorlageAsync methods in this file set BankingViewModel.IsBusy to true and then run the save: one works from the selected text, the other builds a Cashbook. They reset IsBusy to false only as the last statement. Any exception thrown by an awaited call in between skips that reset, so the flag stays true until something else clears it. Other banking view models have the same pattern, and I am wrapping those too, so this file should match them.

I am keeping the assignment to true before the block and putting the existing body into a try, with the reset in a finally. This keeps the current behaviour on the normal path, including when BuchungVorlage is null and nothing is saved, and I am not adding any catch. Exceptions still propagate to the caller. Swallowing or reporting them here would change behaviour and is not what this is about. A test should make the save throw, then assert that IsBusy is false afterwards and that the exception still reaches the caller.